When a customer name, address, locality or line-item description contains an apostrophe (for example "O'Brien" or "D'Agostino"), the saved invoice, budget, company or client record shows the apostrophe doubled ("O''Brien"). The doubled text then appears on printed invoices and in later lookups. Apostrophes should be stored exactly as typed, so that names and descriptions reach the database, the printed documents and later searches unchanged. This matters because these are legal billing documents, and a customer's name has to appear correctly on them.

In this invoice-saving routine, the header fields go to the command through typed parameters: @RAZON_SOCIAL, @DIRECCION and @LOCALIDAD from the text boxes, and @DESCRIPCION for each grid row sent to InsertarFactura_DetalleC. Before binding, each value is still passed through Replace("'", "''"). That escaping is only needed when text is concatenated into SQL. A parameter value goes to the server literally, so the doubled quote is stored as two characters. That is the cause of the bug. The fix is to bind the raw text and drop the Replace calls.

I don't want to swap the escaping for some other sanitising, or add a helper, because the parameters already do the job. The remaining transformations are different in kind. The Replace("-", "") on @NRO_DOCUMENTO strips separators from the document number on purpose, so I leave it as is. In the company-settings form, the Trim calls stay as they are, and only the quote doubling goes. @PFX in that form still uses the quote replacement. I probably should look at whether it is also bound as a parameter and stored doubled, but since it is a file path, I'll check that separately and not touch it blindly.

The same pattern shows up in the budget form (InsertarPresupuesto_Detalle and its header), the company-settings form (including the @RAZON_SOCIAL lookup, whose match would otherwise fail for names containing apostrophes), and the client forms in CapaGestion. All of these need the same treatment so that behaviour stays consistent. Any remaining places that really do build SQL by concatenation still need a look, because there the escaping has to stay until they are parameterised.

Existing rows already saved with doubled quotes won't be fixed by this. New records will simply have single quotes, and a cleanup of old data is a separate decision. A test should save an invoice whose razón social and one detail description contain a single apostrophe, then read the row back and assert that the stored value equals the input exactly. A second case should use text with no apostrophe to confirm it is unchanged. The @NRO_DOCUMENTO case should confirm that the dashes are still stripped.